The row-sink and config-source calls in the RSS data provider go through opaque names such as vp, vt, CX, Ce, vU and AC. These make the feed-parsing and OAuth code hard to read and maintain. The calls should carry names that say what they do.

In the feed loop, each item currently asks the sink for its output record through vp(). The loop then fills the record with CU/CK/Cp, and calls vt() to emit the row when no background handler is set. The namespace-alias step fetches the page provider with CX("PAGEPROVIDER"). These are the same operations as the OAuth code's Ce, vU, AC and vt on its config source, so I rename them consistently to GetOutput, PushRow, GetObject, GetSettings and Add. Ce and CX both become GetObject because both look up a named service object.

This is a pure rename. Control flow, the background branch and the xmlns_done guard stay as they are. Every implementer and caller of these members has to be renamed together, or the build breaks. Some callers are probably in files I haven't updated yet, so I still need a project-wide search. A test should confirm that rows are still pushed once per item and that OAuth values still come out under the same keys.